When the sales price is worked out from a USD amount, it comes out wrong. The dollar value is multiplied by the rate instead of being converted back, so margin and gross profit are wrong as well. When no second currency is set up, the price should stay 0.

Right now this method builds an Ertragswerte and sets e.VK to Usd times e.DollarKurs, rounded to the EinzelpreiseNKS_VK decimals. The comment says the other methods multiply by this same rate. That is exactly why this one has to divide. The other methods probably go from the base price to USD by multiplying, so going from USD back to the base price must be Usd / DollarKurs. Otherwise e.VK is off by the square of the rate, and Rohertrag and Marge, which are computed from e.VK, are wrong along with it.

Dividing brings in a zero case. When no second currency is configured, DollarKurs is probably 0. I guard that explicitly and return 0 rather than letting a division by zero happen, or swapping in a rate of 1, which would pass the USD value off as the base price. The existing guards that set VKmenge and EKmenge to 1 stay as they are. A test should pin two things down. With a nonzero rate, converting a price to USD in a sibling method and back here should give the original price within the rounding. With a rate of 0, VK should be 0.